The report generator no longer builds against the current shared report library. Several of its files import namespaces that no longer resolve. The selection elements still check a display-style enum value that has been replaced. `PageNumberStyle` now names two different types. Until this is fixed, no Word report can be produced. I want the generator to compile again and to keep its behaviour. Single and multi selections set to show only the chosen item should still print as plain text, and page numbers should still print as "page/total" when requested. I also want an automated check that a filled report actually comes out as a valid .docx.

The element-writing code imports `Alsaren.miviVel.Report.Shared.Enums`, `...Mappping`, `miviVel.Report.Shared.Models` and the language strings namespace. Probably none of these resolve against the shared library now, and nothing in this file needs them once the enum reference is updated. `SingleSelected` and `MultiSelected` branch on `DisplayStyle == ContentDisplayStyle.InputText` to choose between `AddInputTextRange` and check boxes. The shared model now expresses that choice as `SelectorDisplayStyle.OnlyShowSelectedItem`, so I compare against that value. Every other display style still takes the check-box path. Other values of the new enum may exist, so I should confirm none of them was meant to render as text too.

The page-number element compares against `PageNumberStyle.NumberAndTotalNumber`. This file imports both `Syncfusion.DocIO.DLS` and `Alsaren.miviVel.Report.Shared.Interfaces`, and each now has a `PageNumberStyle`, so the bare name is ambiguous. I could add a using alias, but the type is used in only one or two places. Fully qualifying each use is more local and easier to read. It also lets the document-setup file write `Syncfusion.DocIO.DLS.PageNumberStyle.Arabic` without an alias. The `PG` and `NP` field appends and the "/" separator stay as they are. Other generator files carry the same stale usings and need the same cleanup.

Compiling is not enough to prove the output is right, so a test should generate a filled template, save it as Docx, and reopen it with OpenXml. It should pin down the name line text, a 2×2 table with the summary value, and image bytes identical to the template source. It should also check the header text, PAGE and NUMPAGES simple fields in the footer, and page numbering that starts at 1.